The cached blocked-status lookup reads its entries through positional tuple fields. Someone reading the reuse check cannot tell which element is the decision and which is the stored status. The element names should say what each one holds, so the rule "reuse only for the same decision object" reads plainly and is harder to break. Behaviour must not change.

The statuses dictionary maps a (product, cheat) key to an unnamed pair of MischiefDecision and BlockedOption. The lookup checks ReferenceEquals(hit.Item1, decision) and returns hit.Item2. This works, but Item1 and Item2 hide the invariant stated in the comment: a stored status only holds for the exact decision object it was built from. If someone reorders the pair or passes the wrong element, nothing in the text warns them. I'll name the elements Decision and Status in both the field type and the constructor's type argument, and switch the lookup to those names. I'm renaming instead of adding a small record or class because names on a tuple cost nothing at runtime. Tuple names don't affect equality or layout, so the insert path, the clear-at-MaxEntries cap and the reference check all behave exactly as before.

The same kind of cleanup makes sense for OverrideStamps, where the Exists element actually means "a slot has been recorded". It clashes with the exists parameter, which means the file is present, so I'll rename it Recorded and update its comment to match. No new behaviour needs a test. Existing tests that cover status reuse for the same decision, and rebuilding it for a new decision object, should still pass unchanged.